The shared CRUD data-access class is built from many partial files, and each entity's file names its methods differently: All, ALL, GetItems, ByEntryID, FIND. Several files declare a parameterless All() that differs only in return type, which cannot coexist in one class. The database helpers are also called under different names per file for the same read, update and delete operations. The entity-access methods should be named after the entity they return, like the DTO converters, and every file should call the same database helpers, so the class builds and callers see one predictable API.

In the invoice advance payment file, CRUD currently exposes All() for the first page of 25 rows, ByEntryID(int) for a single record joined to invoicerequest, BySearchFilter for paged search, and a filter method that runs sp_invoiceadvancepaymentbyfilter. Reads go through Utils.GetDataReader, the update path through Utils.UpdateRecord and the delete path through Utils.DeleteRecord. Other CRUD partials do the same work under different names: VAsync, ReadAsync and SelectAsync for reads, UAsync and UpdateAsync for updates, DeleteAsync for deletes.

The root problem is that CRUD is one partial class. A parameterless All() returning List<InvoiceAdvancePayment> and another returning List<StaffAttendanceAttachment> have the same signature, and C# does not overload on return type. Renaming each file's methods to distinct arbitrary names would fix that but leave the API just as scattered. Naming them after the entity follows the existing DTO converters such as DTO.InvoiceAdvancePayment and methods like CRUD.JobTransportFare(int) and CRUD.Notification(int). That gives InvoiceAdvancePayment() and InvoiceAdvancePayment(int EntryID), which differ by parameter list and so overload cleanly. In these hunks BySearchFilter and the filter method keep their names. For the helpers, the other files are moving to Utils.V for reads, Utils.K for updates and Utils.M for deletes, so I use the same three here. I still need to check that Utils defines them with signatures that accept a SQL string, a table with fields and a where clause, and a table with a where clause, and whether the older helper names stay available.

Naming a method after a type inside CRUD is fine in type positions, because lookup there only considers types, so List<InvoiceAdvancePayment> still resolves. In expression positions the bare name would bind to the method group. That is why the calls to ALL keep the fully qualified ErpWeb.Services.Models.InvoiceAdvancePayment prefix, and I must keep it.

The arguments passed to the helpers stay exactly as they are: the Substring(2) and Substring(5) trimming, the doubled-quote replacement, and the early null return when ChangedValues is empty. Behaviour should only change if V, K or M do something different from the helpers they replace, so their bodies need a look. Every caller of CRUD.All() and CRUD.ByEntryID for this entity, probably in controllers or services, has to move to the new overloads, or the build breaks.

A test should first confirm that the whole CRUD class compiles with all partial files together. Then it should check that InvoiceAdvancePayment() returns the same first page of 25 that All() did, and that InvoiceAdvancePayment(EntryID) returns the joined record. Finally, update and delete should still return the refreshed DTO list and the delete result for the same inputs.